Typed data context 18_ForReadOnly in SqlGenerationWorkflow can read its own expressions, but it has no way to check whether a set of location references matches its shape. Contexts 17 and others can do this check, so 18 is a gap in the chain. When the workflow runtime asks whether compiled expressions fit the current environment, context 18's layout cannot be confirmed. Without that confirmation the compiled expressions for the primary-key-change part of the workflow may not be used. Context 18_ForReadOnly should validate its location layout the same way its neighbours do, and the file's header comment should list it among the pieces this file supplies.

Today the nested class SqlGenerationWorkflow_TypedDataContext18_ForReadOnly holds expression getters such as the one that calls GetValueTypeValues and then __Expr101Get, but it has no static Validate. Other read-only contexts pair their getters with a Validate(IList<LocationReference>, bool validateLocationCount, int offset) method. That method walks the layout from the innermost scope outward, and context 17 already has one I can delegate to. Context 18 adds three locations on top of 17's four, for seven in all. They are originalTable and updatedTable, both Schemas.Entities.Table, and droppedPrimaryKey, a Schemas.Entities.PrimaryKey. They sit at offsets 4, 5 and 6.

I follow the existing pattern exactly rather than inventing a looser check. When validateLocationCount is true, I return false if there are fewer than 7 references, and I rebase offset to Count minus 7 so the context lines up with the tail of the list. I set expectedLocationsCount to 7. Then I compare the Name and Type at offset+4, +5 and +6, and finally call context 17's Validate with validateLocationCount false and the same offset, so it checks slots 0 to 3. Recursing into the parent keeps each context responsible only for the slots it declares, just as the neighbours do. Copying the parent's checks inline would drift if 17 ever changed. One edge case is that a name match with a wrong type must fail as well, so both parts are OR-ed into the rejection. Another is that with validateLocationCount false, the caller's offset is trusted as is.

I also update the header comment so it says this file supplies 18_ForReadOnly's Validate. A test should build seven location references with the right names and types and expect true. It should expect false when any of the three names or types is wrong, and false when the count is below 7. It should check that a longer list with the right tail still passes, because of the offset rebasing.